Several creditor-side features have no automated checks, so a regression in any of them would go unnoticed. These are the category wizard on the category form, which builds BAS codes and stores a sort preference; the supplier find panel with its remembered field choices and its recent-suppliers list; and the staff path for changing a user's PIN, name and email. Tests should confirm what each of these writes to disk. The failed-send path of the SMTP email helper should also be checked: it must record which mail server it was trying to reach, so that a user can see why sending failed.

The creditors test class already covers ledger records and the email helper's error codes. It does not exercise the category form, the find panel on custForm, or the staff user dialog. Each of these mostly shows its effect on disk: catnames.fil, the pinSetup files, CrdSetup1.fil, recentSupp1.bw1 and UserName6.fil. So the tests should reload those records after driving the forms, not just look at control state.

For the category wizard I set CredNew to 1 and focus and select the first catlist item. I press change, tick wizzck, and assert that wizPanel becomes visible. Then I choose dot3, tick basck5, build, and confirm with chokbut. After that I tick catsortCk and exit. Reloading record 1 of catnames.fil should give catgroup0 "3" and the three fields G10, G14 and G15. The sort flag is where a silent bug could hide, because it has to land in both pinSetup1.fil and pinSetup.fil. So I clear catsort0 before each load and loop over both files, checking for "1" each time. That way a stale value left in memory cannot make the check pass.

For the find panel I seed two suppliers, Alpha and Beta, and give only Beta an email. I untick NameCk, tick EmailCk, save that choice, and search for "beta@". There should be exactly one hit, Beta, and custtempendi should be 1. Since the field choice was saved, reloading CrdSetup1.fil should show findemail0 as "1". For the recent combo I load record 3 and call RecentListAadd. Then I reset custrecnum to 0 and pick index 0. Picking must set custrecnum back to 3 and leave CUSTfindList at 0. The file recentSupp1.bw1 should start with "00003 - Beta", the padded number followed by the name.

The staff test is the most fiddly, because the dialog raises a chain of modal prompts that must be answered in order. I save a user "01"/Kim/4321 to UserName6.fil. An Exit_Button answer is queued first, probably for a form that appears before Dialog1. Then I press chgStaffPinBut, type 5555, press it again, and press UserChangeBut and staffOKBut. The expected prompts are the old PIN 4321, two text boxes for "kimberly" and "kim@example.com", and the new PIN 5555. After reloading, the record should read 5555, Kimberly and Kim@example.com. I compare ignoring case, because the name appears to be title-cased on save and I only want to pin down that the values arrived.

Separately, in the existing email test, I want the SendFailed case to prove that Rub starts with "email settings (127.0.0.1): ". The host comes from the "127.0.0.1:1" server argument, without the port. That tells the user which mail server settings to look at. I assert it straight after the failed send and before the NoRecipient call, so a later call cannot overwrite Rub first.

Nothing else in this class needs to change. These tests rely on the existing Run, Start, Answer, Fire and Click helpers and on the load and save routines. If an assertion fails, the production forms will need a look, especially the double write of the sort flag and the Rub message on a failed send.